The test suite repeats the same setup in several places. Sailing from the map to a fight mission at area 260 is copied into more than one test class. Starting a local web server on a free port is copied into both the cloud-save tests and the multiplayer identity tests. This duplication should be shared so that a change to either setup only has to be made once.

Today AtSeaTests.ToFight and two TravelTests cases each build a Mission, generate it at 260 as eMission.fight, set ships, add it through Player.AddMission, then click through the map to Location_260 and wait. The only thing that differs between them is the ship count, 1 or 2. CloudSaveTests and MultiplayerIdentityTests each keep a private NewServer that opens a TcpListener on loopback port 0, writes the port into CloudSave_Config.URLtoServer and stops the listener. Both copies are identical.

GameRun already holds the shared steps such as Do and the new-user helpers, so I'll move both pieces there as public static methods, with the ship count as a parameter. Because the copies in the test classes are removed, the System.Net usings move into GameRun. MultiplayerIdentityTests will call GameRun.NewServer explicitly. The other callers probably reach these helpers through using static GameRun, but that is worth checking. The existing tests are the check here: the fight tests must still assert area 260 and reach the Defeat or Victory windows, and the server tests must behave as they did before.